Two test classes each carry their own copy of the same regex for pulling a slice of the fetched page: text after a start pattern up to the first of some end markers, with no-break spaces turned into ordinary spaces. Put that page-reading logic in one shared place on the Browser test helper.

Today PortalTests.Shown and WeatherPageTests.Control each build a pattern of the form start, then a lazy Singleline capture, then an alternation of endings. Each takes group 1 from a match on Browser.Html and replaces ChrW(160) with a space. Only the start and end patterns differ. Browser already owns the Html and knows how to read forms, so a method on it that takes a start pattern and an ending pattern fits there. A helper in a shared test base would not fit as well. Both arguments stay raw regex fragments, not escaped, because callers pass alternations like "<h3>|</form>" and a suffix like "[^<]*</h3>".

The ending must be wrapped in its own group so the alternation binds only to the end and does not split the whole pattern. It also has to sit after the capture, so the content stays in group 1. When nothing matches, Groups(1).Value is an empty string, not Nothing, and callers already rely on that. After this, both test files call the new method. The System.Text.RegularExpressions import in WeatherPageTests may no longer be needed and probably wants a look. The existing tests should pass unchanged, and that shows the behaviour is the same.